Several Update methods test booleans by comparing them against a local variable that is always true, such as `tem` or `boo`, instead of testing the flag directly. This is noise that hides intent. The checks should read plainly, and purchase and dimmer behaviour must stay exactly as it is.

In purchasecar's Update, a local `tem` is set to true and four conditions compare against it: moredim1, show1, Car2done.Car2Clicked and car2cancel.Car2CancelClicked. For a bool, `x == true` is the same as `x`, so the local does nothing except make the reader check that it is never reassigned. The same pattern, with `tem` or `boo`, appears in bulletpwrpurchase and in the powerup mirror script, so I will clean those up too. I am not going to restructure the paired `if(!x)…; if(x)…` into a single SetActive(x) call. That would also be equivalent, but it is a separate change in style, and keeping the scope narrow makes review trivial.

Every edge case comes down to ordering. The branches still run in the same sequence and still clear the static click flags at the same point, so the once-only charging stays the same. A test should confirm that setting Car2Clicked runs the confirm branch exactly once and resets the flag. It should also confirm that the dimmer and conf1 activation still follow moredim1 and show1 every frame.